The name helpers used by the matrix and function definition dialogs are reached through a separate MCExpression namespace and an MCExpr type, apart from the SelvaVel namespace the dialogs live in. The expression code now sits in SelvaVel as the single expression class. The dialogs should call it there, so name checking and name preparation keep working and the project builds.

Today the matrix dialog imports the MCExpression namespace. It calls MCExpr.isValidName on mcMat.name, with a limit of 16 and a null third argument, and ignores the result while collecting any text it writes to errString. In the matrix-building code it calls MCExpr.getPreparedNameString on textBoxName.Text. The function dialog makes the same calls with mcFct.name and textBoxFctName.Text, but checks the result of isValidName instead of ignoring it. The expression code now lives in SelvaVel as the partial class MCExpression, so the old namespace import and the MCExpr type name probably no longer resolve. That breaks the build of both dialogs.

I replace the namespace import with a static import of SelvaVel.MCExpression and qualify the calls as MCExpression.isValidName and MCExpression.getPreparedNameString. The arguments stay as they are, so validation and name preparation behave the same, assuming the moved helpers keep their signatures. I still need to search for other MCExpr references across the project. Tests should confirm that a prepared name is stored identically and that isValidName fills errString for invalid names.